Saving a track to GPX gives the caller no way to know whether the save worked. Afterwards the track is marked as unchanged even when writing failed, so the user may lose edits without a warning. Also, a failed write can leave the output file open. The GPX save should report success or failure, and the file should always be released.

Right now zapisz_sciezke_gpx returns void. It creates the XmlTextWriter inside the try and closes it only on the success path. If anything throws partway through writing, the catch shows the failure message, but the writer is still in a local that the catch cannot reach. The file handle stays open until the writer is collected. The caller clears zmiana_sciezka whatever happened, so a failed save still looks like a clean state.

I'll declare the writer before the try, initialised to null, so the catch can close it. That close goes inside its own try/catch, because closing a half-written document can throw again. The method will return a bool that is set only after the success message. Returning a bool fits the existing style, which shows its own message boxes, better than letting the exception escape. odswiez_mape() still runs on both paths. At the call site the flag is cleared only when the GPX save reports true. The KML branch needs the same close-on-error and flag handling. A test should check that a write to an unwritable path returns false, leaves the change flag set and releases the file.